The `ArtilleryAutoLockRockets` projectile code is hard to follow. In `Update`, the aim point, the direction to the target and the per-frame travel segment are held in locals named `vector`, `vector2` and `vector3`. The hit handler uses `text` for the collider name and a local `transform` for the struck object's root, which reads like the component's own transform. Please give these locals names that say what they hold, so the homing, raycast and damage logic can be reviewed and maintained safely. Gameplay behaviour must stay exactly the same.

Right now `Update` works out an aim point. That is `relativeHitPoint` itself, or `relativeHitPoint` offset by `hitTransform.position` when a hit transform exists. It subtracts the rocket's position, normalises the result, and turns toward it only while the dot product with forward is above 0.5. It then moves forward at 200 units per second. Once the rocket has travelled past `sqrMinimumExtent`, it casts a ray along the travel segment. For the local player it also casts one backward. On a hit it snaps the rocket to just short of the hit point and calls `handleRayCastCollision`. The hit handler trims the collider name to its last 11 characters, finds the player or the operable/spawnable root, applies damage and triggers splash.

None of that is wrong. The problem is readability. `vector`, `vector2` and `vector3` say nothing about their roles, yet `vector3` appears in six separate expressions: ray direction, length, reverse-ray origin and direction, and the snap-back offset. Mixing them up would be easy and hard to spot. In the hit handler, the local named `transform` is the worse case. It probably hides the inherited component `transform` property, so a reader skimming `transform.GetComponent(...)` or `splashDamage.splash(playerID, transform, ...)` could think it means the rocket rather than the thing it hit. It is also reassigned to the player's transform when a player is struck, which makes the meaning drift further.

I'm choosing a pure rename: `aimPoint`, `targetDirection`, `segment`, `segmentLength`, `colliderName` and `hitRoot`. The code invites more. The two raycast branches share the same snap-and-damage body and could become a helper. The `!(x <= y)` conditions could be flipped into plain comparisons. The repeated damage choice using `effectiveRange` could be pulled out. I'm leaving all of that alone. Each of those touches control flow or floating-point comparisons. An inverted `<=` against NaN does not behave the same as `>`, and I want this change to be trivially verifiable as behaviour-neutral. The existing comments about the 60° cone, turn rates and range arithmetic stay as they are, since they still describe the code accurately.

The main edge case is the shadowing. Every use of the old local `transform` has to become `hitRoot`, including in the non-local-player `else` branch that looks up the `OperableController`. A missed occurrence would still compile, but it would silently refer to the rocket's own transform. The reassignment to `playerController.transform` when a player is hit must also carry over, so splash damage keeps receiving the player's transform. In `Update`, all uses of the segment and its length must be renamed together, including the negated direction on the backward ray and the `segment / segmentLength * partialExtent` offset.

Nothing outside this class should need to change. These are method locals, and nothing external refers to them by name. The fields `hit`, `previousPosition`, `theTransform` and the rest keep their names.

A test for this should pin down that nothing moves. The rocket should steer only while the target stays inside the dot > 0.5 cone, with the turn rate rising from 30 to 60 degrees per second after the first half second. Speed should stay at 200 units per second. A forward hit and a local-player backward hit should place the rocket at the same offset from the hit point as before, and pick `minDamagePoints` versus `damagePoints` the same way. Damage calls should receive the collider name trimmed to its last 11 characters. Splash should get the player's transform for player hits and the hit root otherwise.